Removing a spatial operation from an operation set does not work properly. The removal is handled like an add, so the removed operation can be run again or the removal can be refused. Removing should always succeed, and the later operations' results should be brought up to date.

In the collection-changed handler, everything after the early return is written for adds. It runs the incoming operation before it is stored as an admission test, and it cancels the change if that operation, or any later "input"-driven one, throws. Nothing checks e.Action first, so a Remove probably goes down the same path. That would run the operation being removed, and could cancel the removal when something fails. Other actions would also fall into the add logic.

I'll handle Remove on its own path. The later operations are already linked past the removed one, so I only re-run from e.Index + 1 with ExecuteOperationsFrom. If that throws, I log the error and do not undo the removal. Then I clear Dirty and return. I won't reuse the admission-test path, because it exists to refuse changes. Any action other than Add then returns early.

Removing the last operation makes the start index equal to the count. I still need to confirm that ExecuteOperationsFrom treats that as a no-op. Tests should cover three cases. Removing a middle operation must update the later results without running the removed one. A later operation that throws must leave the removal in place and log the failure. Dirty must end up false.